The Google Calendar timeline wizard keeps a per-page identifier under a misleading name. It is called `Email`, but it is a freshly generated GUID that becomes the new timeline's TimelineKey and is used to store and look up the Google credential. The comments around it repeat the wrong idea ("Email key"), and a few spots use throwaway temporaries for no reason. The Exchange Calendar wizard has the same problem: a method named as if it tests the connection only re-enables the test command. Rename these so the code says what it does. Behaviour must stay the same.

Right now the Google Calendar wizard page has a readonly string field `Email` initialised to `Guid.NewGuid().ToString()`. The summary comment above it already says that for new timelines it becomes the TimelineKey, so the saved timeline can find the same stored credential later. The field is used in three places. `GetCredentials` passes it to `GetCredentialsAsync`. `LoadExistingCalendarSettings` passes it to `GetCalendarList` on the new-timeline branch. The save path assigns it to `timeline.TimelineKey`. Nothing about it is an email address. Anyone reading `GetCalendarList(this.Email)` would reasonably think the user's address is involved, and the comments that say "Email key" reinforce that.

I'm renaming the field to `timelineKey`, which is lowercase to match the other private fields such as `credential` and `cancellationTokenSource`. I'm updating the two comments that mention the "Email key" to say "timeline key". Renaming it to something like `credentialKey` would also be accurate, but the value's lasting role is the TimelineKey, and the edit branch already reads `editedTimeline.TimelineKey`, so matching that name keeps both branches parallel. While I'm here, I'm inlining two needless locals. `canExecute` in the command-state update becomes a direct assignment to `AuthorizeCommand.CanExecute`. In `GetCredentials`, the result assigns straight to `this.credential`. Neither changes evaluation order or results.

The Exchange wizard's `TestConnection` sets `TestConnectionCommand.CanExecute = true` and returns true, through a pointless `dg` alias and a `canExecute` local. I'm renaming it to `EnableTestConnectionCommand` and collapsing the body. I'm keeping the `bool` return so the `Dispatcher.Invoke` call site binds the same way it does now. That call stays inside the finally-style cleanup that the surrounding comment describes.

The edge cases to watch are that the edit path keeps using the saved TimelineKey and never the page's key, and that one key value flows through credentials, calendar listing and save. Since the value is generated once per page instance, a test should check that, for a new timeline, the key passed to `GetCredentialsAsync` and `GetCalendarList` equals the TimelineKey on the timeline that is saved. It should also check that an edited timeline lists calendars under its existing key. For Exchange, a test should check that the test command is re-enabled after a test finishes or is cancelled. Any other references to these names, such as bindings or reflection, still need a look.